The trips list page wires its selection handler under the placeholder name HandleEventHandler, which says nothing about which control or event it serves. The handler should be named for the list and event it handles, so the page's wiring is readable and consistent with the naming cleanup across the other views.

In the trips view, OnAppearing subscribes HandleEventHandler to LstTrips.ItemSelected and OnDisappearing unsubscribes it. The handler casts e.SelectedItem to TripData and runs ViewModel.NavigateToDetailCommand. Per its doc comment, it also runs on the null selection raised by the clearing, so the detail command then receives a null TripData. The name is a leftover placeholder. I'm renaming it to LstTrips_ItemSelected, following the usual control_event convention, as part of a wider sweep that replaces vague names like rd1, tapGestureRecognizer1 and rootViewType elsewhere.

Only the name changes. The body, the doc comment and the null-selection behaviour it describes stay as they are. Both the += and -= sites have to use the new name, or the unsubscribe would fail to compile or detach the wrong delegate. I should also check the page's XAML for any ItemSelected attribute that still names the old handler. There is no new behaviour to pin down. A build plus a quick check that tapping a trip still opens the detail page is enough.